The play-list item control leaks GDI objects while painting. Every repaint, progress update and mouse press leaves brushes and bitmaps undisposed, so a long conversion session slowly exhausts GDI handles. Two smaller faults sit in the same code. The rename box in one item state takes its width from a different rectangle than its position and height. Mouse x positions left of the control come back one pixel off, so 0xFFFF reads as 0 instead of -1. Painting should release what it creates, the rename box should match its name rectangle, and negative x should be exact.

The Paint handler and its helpers create GDI objects on every call and release only some of them. DrawBackImage builds a fresh background each time. Its callers draw that image and drop it, and inside the helper `centerbrush` is never disposed, although the graphics and images next to it are. In the progress-bar branch, `probrush` is created once and then reassigned to a new TextureBrush without the first being released. Before the final cleanup block it is never disposed at all. `tempprobarmid` and its Graphics are also replaced with a narrower bitmap when `pwidth > 0`, and the old pair is simply overwritten. Progress updates repaint often, so these leaks add up quickly.

The fix is to dispose at the point of creation or replacement. For the background I wrap the DrawBackImage result in a using block. This keeps the existing behaviour when BackImage is null: DrawImage still throws, as the comment describes, and using tolerates a null reference. I could cache the background instead, but that would need invalidation on resize and state changes. Releasing it per paint is the smaller, local change. For the reassignments I dispose the old object just before the new one is assigned, and I add `probrush` to the cleanup block at the end.

One path needs its own handling. When `ProgressMidRect.Width <= 0`, the handler returns early, after `tempprobar`, its Graphics and `probrush` exist but before `tempprobarmid` does. I release exactly those three objects before returning and keep the early return, because the comment documents that it skips the thumbnail and buttons. This change is only about leaks, not about that layout behaviour. I also have to make sure nothing is disposed twice. The final block must dispose the current `probrush` and `tempprobarmid`, and those are the latest assignments, so disposing the replaced ones earlier does not overlap.

On mouse down, `BackImg` gets a new bitmap on every press for the drag snapshot. I dispose the previous one first if it is non-null. I should still confirm that no drag form or other holder keeps a reference to the old bitmap beyond the press. If something does, disposing it here would break that holder, and the release would have to move there instead.

`NameText.Size` uses `RectVideoName.Width` while its location and height come from `RectVideoNameC`. That mixes two rectangles for the edit box in this state, so the width should come from `RectVideoNameC` too. LoWord treats low words above 3000 as negative but subtracts 0xFFFF. That gives -15 for 0xFFF0 where a signed 16-bit value is -16, and it turns 0xFFFF into 0 rather than -1. Subtracting 0x10000 gives the correct sign extension. I leave the 3000 threshold alone, since changing which values count as negative is a separate decision. The summary comment needs updating to say 0x10000 and -16.

A test should pin down LoWord for 0xFFF0 giving -16, 0xFFFF giving -1, 3000 staying 3000, and a small positive value passing through unchanged. LoWord is private, so this probably needs reflection or a path through the message handler. The leaks are hard to assert directly. The most useful check is that repeated paints with a zero-width progress middle, and repeated mouse presses, do not throw from a double dispose.